The status line for scene 1 throws an exception in hard mode whenever the fist's keyboard key image has no override sprite assigned. This aborts the whole report. The line should still be produced, with the key field simply left empty until a sprite is set.

When `hardMode` is on, the scene-1 status line reads `fist.keyboardKey.overrideSprite.name`. If `overrideSprite` is null, for example before the first key sprite has been assigned, that dereference throws a NullReferenceException. The rest of the line, including dial, timer, fist position, figure, camera and score, is then never built. The fix is a null-conditional access on `overrideSprite`. When it is null the expression gives null, and string concatenation turns that into an empty string. The output becomes " | key " with nothing after it, and every later field still appears.

I prefer this to wrapping the line in a try/catch, which would hide real faults, and to an explicit ternary, which is wordier for the same result. One caveat is that `?.` skips Unity's overloaded null check. A sprite that has been destroyed but is still referenced would probably still throw. Only a truly unassigned sprite is covered here. A test should build the line in hard mode with `overrideSprite` left null and check that it includes " | key " followed directly by " | fist x ".